In the foldback setup, each of the eight output meters looks up the same foldback transmit object again on every pass through the loop. Fetch that object once and reuse it for all meters, with each meter still bound to its own state variable.

Right now the loop over `meters` calls `((CrownMCBase)node).GetObject(CrownMCBase.FoldbackPanel, 9, 0)` on every pass. None of those arguments depend on `ch`, so all eight calls return the same object. Only the state-variable index changes, as `(ushort)(82 + ch)`. The repeated cast and lookup make the loop harder to read, and they hide the fact that all meters read from one object, which the comment above already says: object (9, 9, 0), from 82 on.

I'll hoist the lookup into a local `transmit` before the loop and pass it to `InitializeControl`. The index arithmetic stays as it is. I'm not pushing the lookup into `InitializeControl` or adding an overload, because one local is enough here. Behaviour should stay the same unless `GetObject` has side effects, which probably it doesn't, though I should check. A test should confirm that each `gmOutputN` still tracks state variable 82+N−1 on that object.